The collection flow has no end-of-mission moment: when the player wins the level tied to their current mission, nothing tells them the rescue worked. They should see a mission-complete screen, and tapping it should complete the mission and start the next one, so progress feels earned.

Today the test that checks the mission goal HUD also calls missions.CompleteCurrentMission() by hand and asserts that missionIsInProgress is false. That exercises the service directly, not the player's path. The real need is a collection FSM step that shows a mission-complete HUD after the mission's level is won and waits for a tap before moving on. So I'm adding a small CollectionAction that calls hud.ShowMissionCompleteHud with a click handler. The handler hides the HUD and finishes the state. I'm moving the direct completion check out of the goal test so that test covers only the goal display.

The new test sets up a returning player at level 4 with the Smurfette FTUE played, currentMissionId "FindBrainy" and missionNpcNotYetAwarded "Brainy". It starts collection and waits, then asserts the flow state is "Mission Complete" and the MissionComplete object is active. After a tap on MissionCompleteButton, the HUD must be gone and the current mission must be "FindHefty". The scene harness probably needs the real CinematicDatabase resource rather than an empty instance, so the flow can reach that state. The exact state name and wiring still need checking in the FSM asset.